Two methods in the Drasarel audio class have names that say nothing about what they do: one prepares a muted copy of a music track, the other turns that copy on or off. Rename them to describe that, without changing behaviour.

The private method `StrgipKeysWithNullValues` loads an AudioClip from Resources using "explanation" plus `canciones[2]`. It then routes `fuenteSonido` through `mixer`, sets playOnAwake, mutes the source and assigns the clip. The public `hLogInfo(bool activo)` unmutes the source when `activo` is true, mutes it when false, and starts playback if it is active and not already playing. Neither name relates to this work, which makes the class hard to read. I'm renaming them to `StartCopia` and `ActivarCopia`, which match the Spanish naming used elsewhere (`fuenteSonido`, `canciones`, `activo`). The bodies stay exactly as they are.

Renaming is cheap, but I still need to find every caller. Anything in this class that invokes the private method has to use the new name. The public one is riskier. Other scripts may call it directly, and those calls fail to compile, so they are easy to find. It may also be wired through a UnityEvent in the inspector or called by string via SendMessage or Invoke. Those bindings break silently at runtime, so I need to search scenes, prefabs and string literals for `hLogInfo`. There is no logic to test. A quick check that toggling still mutes and unmutes the copy and starts playback is enough.